Boards break when the painter is missing or when initialization runs more than once. On a board with no MagiPainter2 in the scene, the camera intro animation and the auto-scroll activation throw null reference errors. A board can also be registered twice in the global board list, and the painter can rebuild its board powers UI on a repeated enable. Boards should work with or without a painter, and repeated initialization should be harmless.

Right now MagiBoard adds itself to All during initialization with no check, so if that code runs again the same board ends up in the list twice. Anything that goes through All would then see it twice. The intro coroutine calls MagiPainter2.Single.DisableUI() and EnableUI() directly, so it throws when no painter singleton exists. The activation path calls lPainter.ExitPaintMode() whenever isAutoScroll is set, even if lPainter is null. On the painter side, its enable/init routine calls InitBoardPowers() every time, so probably each re-enable rebuilds the powers UI.

I will guard each of these at the call site rather than require a painter in every scene. A painter-free scene is a legitimate setup. The UI toggling only makes sense when a painter exists. MagiHero.Single still has no guard, so a hero is still assumed. I make the add to All conditional on Contains. In MagiPainter2, InitBoardPowers() runs only when _powersUI is null. A test should activate an auto-scroll board with no painter and check that no exception is thrown and inputs come back after the wait. It should also run board init twice and confirm All holds the board once.